In the scene built for tests, the options panel's Back, Restart, music and other buttons are children of its sliding options bar, not of the panel itself. Since this panel opens at once, the buttons probably are not where a player would find them while it is open. As a result, tests that open options to pause and then press Back to resume cannot rely on them. The buttons should sit on the panel.

Right now the options panel is built with its options bar, a left-side bar of 800 by 1400, and every button (BackButton, RestartButton, MusicButton and the rest) is parented to that bar's transform. The open order for this panel is empty, so the panel opens at once. The bar is only something that slides away. Buttons riding on that bar probably move with it rather than staying put where the panel shows them. I will keep creating the bar and keep assigning it to panel.optionsBar, so the panel script can still slide it off. The buttons will take the panel's own transform as their parent, and I will leave a comment saying why.

The other option the code suggests is adding the bar to the panel's open order so it slides in first. That would change how this panel behaves, and that is not what the task asks for. While I am here, I will tidy the title panel's Buttons layout. I will keep the AutoLayoutScript returned by Make, set spaceMultiplier to 40 on it, and take its transform, instead of fetching the component again. The behaviour stays the same.

The helper that finds live components for button presses also has to reach components on inactive objects, because a button's onClick still points at them while a panel is closed. A test should open options in game, check that the game is paused and that a roll does not count as a move, then press OnOptionsButton and check that play resumes. Restart through OnRestart should also work.